The Form1 partial class does not build because its code uses form-level state and two controls that are never declared. These are the whitening string, a hex-nibble-to-binary lookup, a 1024-entry EEPROM image, two backup strings, and the X1 variants of the flash path box and skip-model checkbox. Until they are declared, the EEPROM, backup and X1 flashing features cannot be compiled or used.

Form1 is split across several partial files. This one holds the EEPROM-access XOR strings, the checkbox control arrays and the flashing controls such as txtFlash and chkSkipModel. Routines elsewhere in the class probably refer to strWhitening, arBinString, strEEPROM, strBK, strBK2, txtFlashX1 and chkSkipModelX1, and none of them is declared. The other partial files have the same gap for their own controls and fields, which is why they get matching declarations. I put the state as class-level Dim fields next to the XOR strings, since these values belong to the same EEPROM and block-access work. I put the two X1 controls as Friend WithEvents next to their non-X1 counterparts so any Handles clauses bind.

arBinString has to list the sixteen 4-bit patterns in order, from "0000" to "1111", so that a nibble value indexes its own binary text. strEEPROM(1023) gives indices 0 through 1023, which is 1024 entries. I still need to check two things. First, that InitializeComponent actually creates txtFlashX1 and chkSkipModelX1, because otherwise they stay Nothing at runtime. Second, that no other partial declares these members again, since a duplicate would fail the build. A check should confirm that the project compiles, that each index in arBinString maps to its 4-bit string, and that the EEPROM array has 1024 slots.